On printed transactions, the group title rows should get the same yellow highlight as group total rows, but the print code checks line types under names that no longer match how detail lines are typed elsewhere. Group headings need to be highlighted again so printed groups stay easy to read.

The print routine draws the yellow rectangle when detail.TypeLigne is Transaction.Detail.TypeDeLigne.totalGroupe or TypeDeLigne.groupe. Line types are being renamed across the project. The billing code now assigns detail or qteFacturerEnPrc instead of factureQte or factureMontant, and project filters use Projet.TypeLigne.groupe where they used entete. For a transaction detail, the group heading is probably typed titreGroupe now. So the check on groupe would no longer match headings, or might not compile at all. I still need to look at what groupe means in Transaction.Detail.TypeDeLigne after the rename.

I'll change only the second comparison to titreGroupe and leave the totalGroupe test and the rectangle as they are. Keeping the old name and translating it somewhere else would just hide the mismatch, and the enum should stay the one source of truth. Other report or print code that compares against the old member names probably needs the same update. A test should print a transaction that has a group title, detail lines and a group total. It should check that the title and total rows are highlighted and the plain detail rows are not.